The reserve test that creates a reserve from a note on the plan fakes the plan tap. It calls the PDF document view's single-tap notification directly, so it never goes through what a user actually touches on screen. The test should tap the plan at the page's point (0.5, 0.25) the way a real tap arrives, so it exercises the same path a user does.

Right now, once the view model is in add mode, the test reaches into `ReserveSite.Views<LayeredPdfView>().Single().DocumentView` and calls `NotifySingleTapped(100, 75)`. That stands in for what the renderer would report. It depends on the view tree's internals and skips whatever the screen layer does between a touch and the document view. The sibling reserve tests are moving to the same on-screen driver at the same time: taps, holds and drags on the plan and pins. So this test should find the plan element and tap it at (100, 75) through `HostScreen.TapAt(HostScreen.Find("", "plan"), 100, 75)`.

That needs a `using BatMobile.Host.Platform` directive. The comment should also describe a tap on the plan rather than the renderer's tap. The coordinates stay (100, 75), which the sibling test describes as the point (0.5, 0.25) of a 200 x 300 page. The assertions after the tap don't change: the creation wizard opens, validate is tapped, and the wizard closes. The test should confirm the tap at that point still opens the wizard. Other `SolbeRia.XForms.PdfViewer` uses in this file probably still need a look before dropping that import.